The level scene controller misbehaves in several small ways. Each level load advances the ad counter twice, and the play window opens twice once the loading screen closes. Moving on from, or finishing, a level whose scene name is not a number, such as a bonus level, throws instead of returning to the menu. The rating prompt is meant to appear on the fifth victory, but the count starts over with every level, so players who win once per level never see it. Each of these should happen once, and wins should count across levels.

The controller does the same work in two places. The method that ends with the audio settings, probably Awake, increments Torlarix_AdsHandler.Instance.SetAdIndex with no check. Start increments it again when a handler exists, so the index rises twice per level load. Start also starts WaitToDisableLoadingScreen, which Awake already starts, so the play window opens twice after three seconds. I keep one copy of each. For the ad index I keep the increment in Start because it only runs when a handler is present. For the coroutine I keep the one in Awake. Start still reads shownTutorial from PlayerPrefs well before the coroutine checks it three seconds later, so that ordering holds.

Both nextScene and the level-complete path call int.Parse on the active scene name, which throws on a name like a bonus level's. In nextScene the Bonus check comes after the parse, so for a bonus scene it never runs. I switch to TryParse and fold a failed parse into the same branch that loads build index 1. I also turn the following level == 18 test into an else-if, so a bonus scene takes a single path and is not then checked against the numeric rules. On level complete, a name that is not a number unlocks nothing, and the stars, the rating check and the analytics event still run.

The rating counter numberOfLevelsForRateMe is a plain field. A new scene brings a new instance, so the count resets and the fifth win only counts if all five happen in one scene. I read the saved count from PlayerPrefs under "NumberOfLevelsForRateMe", add one and write it back. A missing key reads as 0. The HasShownRateMe early return still runs first, so once the prompt has been shown the counter stops moving. The prompt still opens when the count reaches maxNumberOfLevelsForRateMe.

The tests need to cover these cases. In the rating test, four wins, then loading another level, then one more win should open RateMe and set timeScale to 0. The publisher test should expect SetAdIndex of 1 after the first level load and 2 after the second. The stars-and-coins test can now reach a fifth saved win, and the prompt would pause the game, so it should set HasShownRateMe first. A test that moves on from a bonus scene, or completes one, should confirm no exception is thrown and that build index 1 loads.